The assistant screen's service requests (task reward and recommendations) should hand over their completion handlers in the same explicit string-callback form that the rest of the game states are moving to. Today they pass bare method names and rely on implicit conversion, so callback passing across the game is inconsistent.

In GetAssistantState, the first branch builds a Hashtable with userId and calls getUserTaskReward with onCallFinish. The second request resets m_callFinished2 and calls getRecommend with onCallFinish2. Both handlers are passed as plain method groups, so the compiler has to infer the delegate type from the service signature. Other states use the same pattern, and a couple even wrap the handler in a lambda that pulls a string out of a Hashtable argument. The service callbacks are probably being standardised on a single named string-callback delegate, and I want every call site to build it explicitly so that nothing depends on overload inference.

I wrap each handler in a new StringCallback instead of writing lambdas. A lambda would only add an indirection, and the Hashtable-unpacking form relies on indexing the first element, which is fragile. This only works if onCallFinish and onCallFinish2 really have the signature StringCallback expects, and that still needs a check. The same wrapping has to reach every other state calling the service, and popup dispose or close handlers need the matching ActionCallback treatment. A test should confirm that both requests still compile and reach their handlers with the server response, so the finished flags still get set.